Device key messages from the communications service carry key entry type codes that the business model does not recognise. The key entry type enum stops at Function (24, comms code "fk"), so codes such as "ln", "fe", "pr" or "sl" have no member to map to. A related enum that ends at PBXApp_CD also has no values for directory, sub-directory, feature or presence entries. I want every key type a device can report, and each of these missing entry kinds, to be representable with a stable value, so that key data can be read, stored and sent back without loss.

Today the key entry type enum runs up to Function = 24. Each member carries a CommsValue attribute, which is presumably how the comms layer turns a wire code into a member and back. Every member I can see also has a UIDescription pointing at a resource string. A device code with no matching CommsValue has nowhere to go. The enum after KeyLineMode has the same kind of gap. It ends at PBXApp_CD = 6, so corporate, personal and plain directory entries, their sub-entries, features and presence cannot be expressed.

I will append the new members with explicit numbers that continue from the current last value. I will not renumber or slot them in alphabetically. These integers are probably persisted or sent as ints, so existing values must not move. In the key entry enum, 25 to 35 are the appearance and paging style types. From 36 onwards come the types the communications service actually reads from device key messages, starting with None. I will put that split in a summary comment so the numbering is not "tidied" later. The new entries get no UIDescription because there is no resource text for them yet. Adding placeholder strings would just show junk in the UI.

There are a few edge cases. A member named None sitting at 36 is odd, since most code would expect None to be 0. Anything that compares against a default or zero value must keep treating 0 as "unset", not None. Each comms code has to be unique across the whole enum, or the code-to-member lookup becomes ambiguous. Codes like "no", "di" and "li" are short, so collisions are easy to miss. Any UI helper that lists enum values and reads UIDescription probably needs checking, so that members without the attribute do not throw or show blanks. The second enum's additions (7 to 12) carry no attributes at all, so its consumers need a look too.

Tests should pin down several things. Every key entry type member round-trips through its comms code. No two members share a code. The numeric values from 24 to 52 are fixed as written. The existing members, including Function = 24 with code "fk", are unchanged. For the other enum, the values 0 to 6 must stay as they are, and the new ones must sit at 7 to 12.